On transfer invoice items, editing the total, price, quantity or supply on one line can change other lines too. Another line's price, quantity, total or unit gets recalculated from a value the user typed somewhere else. Each line should react only to edits made on that same line. A second problem: when a line has no quantity yet and the user types a total, the price is cleared. Instead, the quantity should be worked out from the price, as already happens when the quantity is zero. Both problems give wrong figures on invoices without any warning.

Right now the handlers TotalPriceProperty_Changed, PriceProperty_Changed, QuantityProperty_Changed and SupplyIdProperty_Changed each check only one thing. The price, quantity and total handlers look at the trigger (PropertyChangeTrigger.User), and the supply handler looks at whether Module is set. After that check, they write to the current view's Price, Quantity, TotalPrice or unit. The event args carry an EntityView, which suggests these handlers can be called for changes on other item views, probably through a subscription shared at the property level. When that happens, a user edit on one line passes the trigger check on every subscribed view, and each of those views rewrites its own fields using e.CurrentValue from the wrong line.

I want each handler to return early unless e.EntityView is this. I add that check next to the existing trigger or Module check. I could instead change how the handlers are subscribed, so that each view hears only its own entity. But that lives outside this class and would need a look at the registration mechanism. Comparing e.EntityView with this is local and cheap, and it keeps the current trigger-based loop protection. The loop protection still relies on code-set values arriving with a trigger other than User. That is why setting Price from the total handler does not feed back into the price handler.

The null-quantity case is a separate bug in the same handler. The check Quantity != 0 is true for a null Quantity, so Price becomes total / null, which is null. The existing comment even describes this. I change the condition to require Quantity.HasValue and a non-zero value. With that, both null and 0 go to the branch that derives Quantity from e.CurrentValue / Price, and the comments need rewording to match. If Price is also null, the new Quantity comes out null, which matches what the price and quantity handlers already do with nulls.

Tests should pin down three things. First, set up two item views, do a user edit of total, price, quantity or SupplyId on one, and assert the other keeps its values. Second, on a single view, a user edit of the total with quantity 4 gives price 7.5 from 30. Third, with a null quantity and price 7.5, a total of 30 gives quantity 4 and leaves the price unchanged.